The soldier enemies test the level/campaign mode under a different name than the spawner, the UI and the tanks. Soldiers should follow the same single level mode as everything else, so that game-over, difficulty and freezing behave consistently during level play.

Enemy checks Data.Mode.CaiDan in three places. After a kill, if UIGameIn.instance.isGameOver(), it broadcasts "showGameOver". When choosing difficulty, it uses DiRenZhiLi for Custom and sets level to 140 for CaiDan. Update gates its per-frame logic on CaiDan and bails out when the game isn't in GAME_PLAY or Player.isGameOver is true. Other scripts name the same campaign mode differently: Tank uses Adventure, while EnemyManager and UIGameIn use General. So during level play these soldier branches probably never run. I am folding all of them into one value, Data.Mode.Level, and I'm not mapping the old names onto each other, so nothing can drift apart again.

The soldier value of 140 stays as it is and so does Custom's DiRenZhiLi path. Only the mode test changes. Tank, EnemyManager and UIGameIn switch to Level at the same time. The enum declaration and any remaining references to the old names still need a look.

A test should play Level mode and confirm three things. Killing the soldier that finishes the game broadcasts showGameOver. Soldier strength is computed from 140. Custom mode still reads DiRenZhiLi.